When a parcel's details page opens while that parcel is already updating, or while a newer saved copy with more entries exists, a refresh starts, but the page may never be put on screen. Opening a parcel should always show its details page and fade it in, whether or not a refresh kicks off, so the user is never left tapping with nothing happening.

Today, after reading the saved copy and the `Updating` flag, the code calls `Refresh()` and returns straight away. Only the no-refresh path, including the path after an exception in the check, reaches `RefreshEnter()`. That is the path that puts the page on the screen. So in the refresh case, nothing shows the page. I want `RefreshEnter()` to run every time and to be defined here. It should push this page onto `Shell.Current.Navigation` with `AppHelper.PushAnimate`, then fade `refreshView` to full opacity. The page should only be pushed while `refreshView.Opacity` is still 0, meaning it has not been shown yet. Without that guard, a second call would push the same page twice, and the guard makes further calls only re-run the fade. I am keeping the `Refresh()` call as it is and only dropping the early return.

The saved copy should come from `AppSettings.GetEncomenda` instead of `GetUpdateStatus`. That probably matches how the saved parcel is read now, and I still need to check its return type and null handling. I am also dropping the `XamlCompilation` attribute here, as I am on `AutoPage`. A test should confirm the page is pushed exactly once and ends fully visible when `updating` is true, when the saved copy has more `objetos` of the same type, and when the check throws.